When the dialog is set to inches, the distance between grading points shows the raw centimetre value with two decimals, so a 12.34 cm gap reads as "12.34" instead of about "4.86". The displayed distance should follow the chosen unit so users are not misled.

DistanceBetweenPointsString formats DistanceBetweenPoints with "#.0" when IsInputInCm is true and "#.00" otherwise, using the invariant culture and replacing any comma with a dot. Only the format depends on the unit. The value itself is never converted. The doc comment's example, where 4.857 shows as "4.86", implies the number shown in inches should already be in inches. So DistanceBetweenPoints is probably stored in centimetres. I should confirm that from how it is computed.

The smallest fix is to divide by 2.54 before formatting when IsInputInCm is false, and leave the format choice as it is. Converting upstream in DistanceBetweenPoints would change a value that other code may depend on, so I'd rather keep the conversion at the display edge. The "#" pattern still drops the leading zero, so 1 cm shows as ".39". Zero still formats to an empty-looking ".00". A test should check that 12.34 gives "12.3" in cm, that 12.34 gives "4.86" in inches, and that a sub-unit value keeps no leading zero.